In GamePausedWindow, the helper `SubFunc1` has a name that says nothing about what it does. The comment above the pause-menu button label logic, and both pause-window handlers that call it, depend on it. Readers have to open the method to learn that it sets up the "go back to main menu?" prompt. It should get a descriptive name, with behaviour left exactly as it is.

`SubFunc1` reads the last easy level through `InsertHighScore.GetLastLevelEasy` and works out its pack number. From that it prepares the confirmation for leaving the game. The comment by the button-label code says it follows the same pack-1 rule: in pack 1, levels with an in-pack number below 3 go to the main menu, and all others go to the map. `Function` and `Function2` call it first and then set `are_you_sure_window_show` and `yesno_mode`. `Function` also sets `game_paused_window_show`. So the helper is really the "ask to go to main menu" step, and I'll name it `AskGoToMainMenu`.

This is only a rename. I'll update the declaration, the two call sites and the comment that mentions it, and leave the bodies alone. Because the method is public, it may be wired up by name outside this file, for example from UI events or other scripts. That still needs a search through the project and scene or prefab references before I'm sure nothing breaks. No behaviour changes, so there is nothing new to test. A quick check that both pause paths still bring up the yes/no prompt is enough.